When a row height changes in one split, it gets applied to every other split in the same horizontal band, even splits that don't display that column. Row height syncing should skip splits without the column, the same way width syncing already does, so unrelated panes don't pick up heights or fail.

SyncRowHeight walks Splits and, for every View whose HorizIndex matches the posted view's HorizIndex, skips only the posted view itself and then goes on to sync the row height for the C1DataColumn passed in. The old comment even says a missing column is not checked here, unlike the width sync. So a split in the same horizontal band that doesn't contain the column is still processed. That probably gives a wrong height or a lookup miss further down the loop, which I still need to look at.

The fix is to add the same guard the width path uses: continue when v._displayColumns.IndexOf(data) returns -1. I'm adding it to the existing skip condition instead of checking later, so nothing downstream runs for such panes. The comment changes to match. A test should use two splits in one horizontal band where only one shows the column, resize the row height, and check that the other split is left alone while splits that share the column still sync.